The tutorial quest condition never completes, because nothing tells it that the player has finished the tutorial. It should become complete when the tutorial-finished event fires and stop responding once the condition is torn down. Otherwise quests gated on the tutorial can never progress.

Right now the Tutorial condition has a private OnComplete handler that sets _complete, but Initialize and Destroy are empty. Nothing ever calls OnComplete, so _complete never changes. IsActual returns false regardless. The project already has a signal type, TutorialDone in Survival.Signals, exposing Listen and Unlisten, and Zenject is used for wiring. The fix is to inject TutorialDone as a field, subscribe OnComplete in Initialize and unsubscribe in Destroy. That pairing mirrors the existing lifecycle hooks rather than inventing a separate registration path.

Since this is a ScriptableObject asset, field injection only works if something explicitly injects the asset before Initialize runs. I need to check that the quest system does this for conditions; otherwise _tutorialDone is null and Initialize throws. Unlisten must receive the same delegate as Listen, which a method group should satisfy, but that depends on how TutorialDone compares handlers and still needs a look. A test should fire TutorialDone after Initialize and confirm the condition reports complete. It should also confirm that firing it after Destroy has no effect.